The manual draw-entry grid spells out lottery facts as bare literals: five numbers per wheel and a highest number of 90. These values are scattered and repeated, and other forms and the analysis code repeat them as well. I want this grid to draw those values from the wheel model's single source of truth. Then the column count, the buffer size, the per-cell range check and the full-row requirement all stay consistent with the rest of the application. The grid's behaviour and messages should not change.

Right now the grid builds one text column per number with a loop up to the literal 5, and each column has MaxInputLength 2. TryCostruisci allocates an int[5] per wheel and walks cells 1 through 5. It rejects any parsed value below 0 or above 90, and it requires piene to equal 5 before accepting a non-empty row. Blank, null or "-" cells leave 0 in nums, and a typed 0 passes the range check but is not counted. So 0,5,7,9,11 yields piene 4 and the row is rejected. None of that logic is wrong; the problem is that the same facts are hardcoded here and in the other UI forms and the analysis validation.

I'm replacing each literal with RuotaInfo.NumeriPerRuota or RuotaInfo.NumeroMassimo from the wheel model. This is a pure rename of magic numbers. Comparisons keep their exact shape: greater than NumeroMassimo, not equal to NumeriPerRuota, and loop bounds inclusive or exclusive as before. The behaviour is identical as long as those constants are 5 and 90. I'm leaving MaxInputLength 2 alone, because it is about digits typed, not a model quantity. I'm also leaving the Italian error texts ("da 1 a 90", "tutti e cinque") as they are; they stay user-facing text.

The sibling forms and the analysis class get the same treatment. A test should confirm that the grid still has the name column plus five number columns. It should check that 90 is accepted and 91 rejected, that a full row of five parses, and that a row with four filled cells or a typed 0 still fails with the same message.